The input-mode and input-pin combos name values that the data enums lack: input modes such as NA, na, NONE and Differential, and pins such as CKIN1/2, SDI, XA/XB and the P0..P3 pairs. Those names should resolve to real enum members, and the pin label code should handle these pins without throwing.

The input-type enum has members such as SingleEndedClock_SSTL_HSTL and HzGenerator, plus Crystal as an alias of Xtal. The pin enum, Si533xClockInputPin, ends at None and Unknown. Code that names a mode or pin outside these has nothing to bind to. The pin label switch falls to its default branch and throws InvalidOperationException for any pin it does not list. I append the new members after the existing ones, so no existing member's numeric value moves. That matters because the pin enum is [Serializable]. Differential means the same thing as DifferentialClock, so I make it an alias, the way Crystal aliases Xtal. NA, na and NONE are real choices in the combos, so each gets a value of its own. C# is case-sensitive, so NA and na can sit side by side as separate members.

The new pins have no S0.L label entries. The label method returns pin.ToString() for them, which gives the member names. The other callers that switch on these enums still need a look. Tests should check that each new name parses to its member, that Differential equals DifferentialClock, that NA and na stay distinct, that the pin labels return the member names without throwing, and that the existing numeric values do not change.